The mouse-handling code in the camera controller is hard to read. Its screen-edge checks for drag handling and for clicks beside the right-hand panel are written as negated comparisons, such as "not greater than or equal to". The raycast blocks also build a throwaway hit value before passing it to a call that fills it in anyway. Anyone editing the click logic has to untangle each condition by hand. I want these conditions to read plainly and the redundant setup gone, with exactly the same behaviour for dragging, label moving, adding, removing and selecting.

Right now the Update logic in CameraControl decides several things from the mouse position. For the drag handles, a left-button press sets noDrag to true when the cursor's y is not at or below Screen.height. Separately, noDrag is cleared whenever the y is not at or above Screen.height. In each edit mode, a click only counts as a scene click when the cursor's x is not at or past Screen.width minus Screen.height times .44f. That seems to mark off a panel along the right edge that clicks should ignore. All of these are written as a negation wrapped around the opposite comparison. They are correct, but each one has to be flipped in your head before you can tell which side of the boundary it accepts.

Every one of these has a direct form that means the same thing. Not (y ≤ H) is y > H. Not (y ≥ H) is y < H. Not (x ≥ limit) is x < limit. The strictness of each bound carries over: a cursor exactly on Screen.height triggers neither the set nor the clear of noDrag, and a cursor exactly on the panel limit is still treated as inside the panel. The two forms would only differ if the position were NaN, and Input.mousePosition should not produce that, so the conversion keeps behaviour the same. I am not changing what the noDrag rules do, only how they are spelled. I rewrite each condition in place rather than pulling the panel limit into a shared helper or variable. The expression appears four times, but a helper would be a larger structural change than this readability pass calls for.

The second cleanup is in the move-label and add-label branches. There a RaycastHit is declared and set to new RaycastHit() before being passed as an out argument to Physics.Raycast. An out parameter has to be assigned by the callee, and the compiler already treats the variable as definitely assigned after the call. So the initializer does nothing, and a plain declaration is enough. Inside the success branch, hit.point is only read after Raycast returns true, so nothing reads the value early.

Nothing else has to change. The rays, the earMask layer mask, the 1000 distance, the colour changes on userPoints, the call to RemovePoint and the naming and pointFocus updates all stay as they are. The handedness toggle and the rotation code above are also untouched. The one thing I need to watch is flipping each comparison exactly and not turning a strict bound into an inclusive one by mistake, because that would shift the panel edge or the drag threshold by a pixel.

A test, or a manual check, should cover both sides of each boundary. For the panel, click at an x just below the limit and the click should hit the ear, then click exactly at the limit and beyond it and the click should be ignored. Do this in each edit mode. For dragging, confirm that noDrag still gets set on a press with y above Screen.height, gets cleared once y drops below it, and is left alone when y equals it. Moving and adding labels should still put points at the raycast hit location.